Each presentation-model link's LinkFrom takes a typed native pointer and reaches the managed link by doing pointer arithmetic into an embedded base_ field. Callers should be able to resolve a link from an opaque System.IntPtr handle instead, and it should work the same way for every link type.

Right now RectDrawDoublePresentationModelLink.LinkFrom takes a RectDrawDoublePresentationModelBase*. It returns null for a null pointer. Otherwise it takes the address of presentationModel->base_ as a Usable*, calls GetReferencesHandle on it, and casts handle.Second to the link type. Its siblings repeat this with small differences. Some use &base_. Others, like the Margin and PositionType links, use a hard-coded +4 byte offset and a call to Module1.ejq, whose purpose is unclear. This ties every link class to how the native structs are laid out, and the same code is copied into each one. It also forces callers to hold typed unsafe pointers.

I plan to change LinkFrom to accept a System.IntPtr that is the model's GCHandle, and to delegate to a shared generic LinkOf<T>, which follows the handle's callback data back to the link. I am changing all link classes at the same time so their signatures stay consistent. Before that, some things still need a check. Every caller has to pass the GCHandle instead of the raw struct pointer. LinkOf must still return null for a zero handle. I also need to decide what it does when the stored link is of a different type; the old cast threw InvalidCastException in that case.

A test should cover three things. A zero IntPtr gives null. A valid handle gives back the same link instance. A handle whose data belongs to another link type produces whatever behaviour LinkOf defines for that case.